Two bugs in the global event manager. First, if a component removes its listener for an event and adds it again in the same frame, the deferred removal still runs and the component silently stops listening. Second, a callback that adds a listener to the event being dispatched breaks that dispatch, so other listeners are not called. Both should work.

Today RemoveListener defers the real removal by one frame through a coroutine. Meanwhile AddListener ignores a second entry from the same component for the same event. So a remove followed by an add in one frame keeps the old entry and ignores the new function, and then the coroutine deletes the entry. The component ends up with no listener. I'll mark the entry as pending removal when RemoveListener is called. AddListener on a pending entry then re-initialises it with the new function, which clears the flag. The coroutine only removes the entry if the flag is still set. Reusing the existing entry is simpler than trying to cancel the coroutine.

Dispatch enumerates listenerDict.Values directly, so a callback that adds a key invalidates the enumerator. I'll enumerate a copy instead. Then I'll skip entries that an earlier callback removed, and keep the queued cleanup of destroyed components after the loop.

The test checks three things. After remove-then-add and two steps, only the new function fires. A callback that adds a listener does not stop the other listener from being called. The added listener fires on the next dispatch only.